The data persister that writes downloaded chunks to disk has to move to the task framework's new state names: Started, Paused, Ended, Cancelled and Errored. Today it has three defects. A chunk that arrives right after Execute can reach the writer before a file handler exists. Cancelling a download makes the writer thread fail instead of stopping, so the partial file is never deleted. Chunk and size data is read from the network task's live context rather than from the event that carried it. Cancelled downloads should leave no partial file, and early chunks must be written.

Right now Execute calls unpackInputContext, and that ends by calling DataPersister, which starts the writer loop. Only after that does Execute assign fileHandler. So if the network task delivers a chunk quickly, the writer can take it while fileHandler is still null. The fix is ordering: create the FileHandler from filePath inside unpackInputContext, right after filePath is read and before DataPersister runs. Execute is then just the unpack call. I'm not adding a null check or a wait in the writer. Those would hide the race instead of removing it.

Cancellation is the bigger problem. On a CANCELED event the handler disposes the blocking queue and then sets the state. A Take that is blocked, or one that comes later, then throws ObjectDisposedException. That is not an AggregateException, so the writer's catch misses it. The thread dies before it reaches endTask and the cleanup that checks for cancellation and calls clearFileContents. The writer already has a clean exit: it stops on the empty end chunk, the same marker that pause, end and error use. So on Cancelled I set State to Cancelled first and only then queue an empty chunk. The order matters. The writer checks State after endTask, and endTask leaves the state alone when it is Cancelled. That only works if the state is already Cancelled when the marker is taken. If the order were reversed, the writer could exit, see the old state, and keep the partial file. Chunks queued before the marker are still written, and the file is then deleted. That cost is acceptable.

The context reads change as well. DataChunk, TOTAL_FILE_SIZE and IsDownloadComplete are read from eventSourceTask.OutputContext, which is the network task's current context. By the time this listener runs, that context may already hold a later chunk. The event carries its own OutputContext, so I read all three from taskEvent. That way each event matches the data it was raised with. The switch on state still reads eventSourceTask.State. I'm leaving that alone here.

The rest is the move to the new framework. CANCELED, PAUSED, ENDED and ERRORED become Cancelled, Paused, Ended and Errored. isContextChangedEvent now compares against Started, because that name replaces RUNNING for a running task. The outputContext.AddOrUpdateDictionary extension calls become DictionaryUtil.AddOrUpdateDictionary calls that take outputContext as the first argument. I'm assuming the helper is now reached that way; I need to check it still adds or overwrites the same way. The metrics written in endTask stay the same: FILE_PATH, BLOB_ID, TOTAL_BYTES_DOWNLOADED and TOTAL_FILE_SIZE. After a successful cancel cleanup, only BLOB_ID is written and the state becomes Ended.

Other files need the same work. The download task's listener has to use the new names. It also needs to cope with the network task ending just after the persister, and to stop changing its own state once it has left Started. The network task's Stop now sets Cancelled instead of EXECUTE_STOPPED, and that is what makes this cancel path reachable. Any other place that still uses the old names will stop compiling, which makes them easy to find.

Tests should pin down three things. First, a chunk delivered right after Execute gets written and does not hit a null handler. Second, a cancel midway through a download stops the writer without an unhandled exception, deletes the partial file, and ends in Ended with only BLOB_ID in the output. Third, data is taken from the event's context: if the network task's live context moves on before the listener runs, the chunk from the original event is the one written.